In the grid's right-click menu, "复制" on an empty cell does not reliably copy an empty string, and the "呈现为Excel" export breaks on empty cells. It also reads values from the wrong column when a hidden column comes before visible ones. Empty cells should copy as empty text, and the export should write each visible column's value under its own header.

Right now the copy handler passes `_grid.CurrentCell.Value` directly to `Clipboard.SetDataObject`. An empty cell's value is null, so the call probably throws and the clipboard never gets an empty string. Falling back to "" fixes this, and a blank cell then replaces whatever text was on the clipboard before. The export loop has two problems. It calls `.ToString()` on the cell value, which throws on null. It also builds `rowValue` from `dataGridView1[n, i]`, where `n` is the output column counter, not the source column `j`. As soon as a hidden column such as `id` appears before visible ones, `n` and `j` diverge. The value actually written goes through `Columns[j].Name` plus a second `.ToString()`.

I will read the value once with `Convert.ToString(dataGridView1[j, i].Value)`, which returns "" for null, and pass that one value to `SetCellValue`. The test should use a grid with a hidden first column and include the new-row line. It should check that copying a blank cell leaves "" on the clipboard. It should also check that the sheet has headers 名称/备注, then 甲/x, then a row of two empty strings.